The static field in the Cyribex menu UI that records which registry state the chooser was last built from is named just `shown`. That name reads like a flag or a visible caption rather than the fingerprint string it holds, so readers of the tick, cleanup and build code cannot tell at a glance what is being compared. The field should have a self-describing name. Behaviour must stay exactly the same.

Today `shown` holds the value of `CyribexMenu.Registry.Fingerprint()` taken at the moment `Build` runs. The tick code compares it against a fresh fingerprint while `ChooserOpen` is true, and rebuilds with `Build(true)` when the two differ. The cleanup path resets it to the empty string alongside destroying the chooser and pause button. The logic is sound, but the bare name `shown` sits next to `chooser`, `page` and `pauseButton` and suggests a boolean or on-screen text, so the rebuild check reads oddly unless you chase down where it is assigned.

I only rename the field to `shownFingerprint` and update its four uses: the declaration, the comparison in the tick, the reset in cleanup, and the assignment in `Build`. I am not adding a comment or wrapping it in a property, because the name alone makes the comparison obvious. The field is private static, so nothing outside this class should reference it, though a quick search is still worth doing. No behaviour changes, so there is nothing new for a test to pin down. Existing behaviour remains: the open chooser still rebuilds when an entry is added, removed or re-captioned, and cleanup still clears the stored fingerprint.